Several local variable and parameter names in the cat card game code mislead readers or break C# conventions. In the grid code, xpattern actually holds the previous card's tilt. SoundEffectId is a PascalCase local. calculateCardObjectsFromColCol reads like a method name. overLapOffset has odd casing. The same problem shows up in other classes: misspelt parameters, plural names for single values, tmp/tmp2/tmp3, and names that say the opposite of what a value means. I want these names to describe what the values hold, so the spawn-tilt and selection code can be read without tracing it. Behaviour must not change at all.

In CatGrid's card-spawning loop, each card's tilt is rolled with Random.Range over 0 to maxStartRotation and rounded to half steps. The magnitude of the variable xpattern is added to it, and the result wraps back when it exceeds maxStartRotation. The tilt is negated if xpattern is positive or if the card's index equals the randomly chosen patternIndex. Then xpattern is assigned the new rotation. So xpattern is only ever the previous card's final rotation, and the name hides that. The comments already say "the previous card's tilt", and the identifier should match them. I'll call it previousRotation. Its 0f initial value stays, so the first card's behaviour is unchanged.

Elsewhere in the file there are smaller naming issues. In the selection sound code, SoundEffectId is a PascalCase local that looks like a property. It becomes soundEffectId, and it is still computed as SelectRowColOne plus totalGridSelected and cast back for Sfx.PlayEffect with the same delay. In the pointer-detection path, calculateCardObjectsFromColCol holds the result of GetColRowCards for the start card and detected line, and is then used to check whether detectedNextCard belongs to that line. lineCards says exactly that. In the overlap animation loop, overLapOffset becomes overlapOffset. It keeps its meaning: the grid distance from the selected card along the row or column, multiplied by 10 and added to the selected card's local position.

I'm renaming rather than restructuring. For example, I could fold the tilt logic into a helper or replace the magic 10 with a constant. Either would mix a behavioural-risk refactor into what should be a pure readability pass. Keeping this to renames means the review is trivial: every changed identifier is local, and each use site changes mechanically. None of these names are public members, so nothing outside CatGrid refers to them.

The same cleanup is worth doing in neighbouring classes in the same pass. CatGameNullUIDelegate's parameter fromWaterSpra is misspelt. AmplitudeAnalytics.LogEvent takes a single eventNames string, which should be eventName. CatCardDataRepository uses tmp, tmp2 and tmp3 for results found in the card collections, grid cards and stray cats. CatGameController calls a flag advisor when it is passed as a "silent" argument, and it reuses the pattern variable name sendToCattery for a SelectStrayCat case. CardPreview has an underscore-prefixed parameter, _gameState, that looks like a field, and a PascalCase OnAccept parameter. CatTokenUI has colYOffset holding both x and y, normalImg holding either sprite, and endColour holding an alpha. I still need to check whether any caller passes the renamed parameters as named arguments, because changing a parameter name would break those call sites.

There are edge cases to watch. The lineCards rename sits right next to GetColRowCards and AnimateTakeCards, and I must not shadow any existing field or local named the same. Searching the method for an existing lineCards or line variable is worth a minute. The same applies to previousRotation in the spawn loop, which also declares rotation and patternIndex.

No test should see a difference. If there is coverage of the spawn layout, it should still pin down that a card after a positively tilted one is tilted non-positively, and that rotations wrap when they exceed maxStartRotation. For selection, the test would check that the overlap positions are spaced 10 units per grid step from the selected card. A clean compile and an unchanged play-through are the real checks here.